Nothing in the suite checks the Salir (exit) menu item. Choosing it should close the main window along with any screens opened from it, and the tests that run after it must still have a main window to work with. The HARDKey licence-number test can also pass on an error message left by an earlier test rather than one produced by its own click.

I want a test that opens a child screen first, so it shows that Salir closes the whole window and not just the menu. I open "frmArchivosEventos1" through AyudaEventosDelSistemaToolStripMenuItem and get it back with Programa.Hijo, then click SalirToolStripMenuItem. Closing and disposing happen through the message loop, so I call Application.DoEvents before asserting that both menu and pantalla are IsDisposed. Before writing this I need to confirm that the Salir handler closes the form instead of calling End, since End would stop the test run. The tests run in name order, so A09 onward depend on a live menu. I call Abrir at the end of the test to open the main window again; I still need to check that Abrir reassigns the shared menu field. Reopening inside this test is better than adding per-test setup, because every other test already shares one open window.

For A12, HARDKEY_MENSAJE_ERROR is static state on mHARDKEY, so a message left over from an earlier test could satisfy the StartsWith assertion even if this click wrote nothing. Setting it to "" before the click means the assertion only passes on a message produced by this test.